The Texas Hold'em training quiz panel and the seat widget break when they set up. They look up answer toggles, seat slots and chips by numbered names the prefabs probably don't use. The quiz should open and be answerable, whatever those children are called.

At setup, Panel_TxExaminationsVw looks up "BG/ToggleGroup/Toggle0" to "Toggle2" and their Labels, then throws the result away. Widget_TexasSeatPosVw does the same for "Widget_SeatOperation"+i and "Widget_TexasChip"+i, guessing 5 or 9 seats from its own name. The only effect is a null dereference when a name doesn't match. The tests now address the answers as "Toggle[1]", so the toggles are probably same-named siblings. XToggleGroup.GetToggle does something similar: for an index past m_toggles it calls GetChild(index), discards the Toggle and hooks again. That can throw for a bad index when it should return null.

I could rename the lookups to match the prefab, but nothing uses what they return, so I'll delete them. GetToggle then only hooks once and bounds-checks. The tests should drive the quiz through Toggle[n] paths, check that the "2" label reads, and check that three answers reach the final message and a stage-0 reward request.